The file-filter helpers for the model viewer can only be called as plain static calls that take the extension array or the loader list as an argument. Callers that gather extensions from the loaders registered with the service locator want to call them fluently, directly on those values.

Right now GetOSFileFilter takes a string[] of extensions and GetAllFileSupportedExtensions takes an IEnumerable<IModelAssetLoader>. Both are public static, so every caller has to name the helper class. The new setup registers loaders in a ServiceLocator, and GetSystems<T>() returns an IEnumerable<T>. The natural flow is to take those loaders, merge their extensions, and build the open-dialog filter in a single chain. Adding `this` to the first parameter of each method gives exactly that, and existing static calls still compile. A new wrapper method or a second overload would add surface area and win nothing. This only compiles if the containing class is a non-nested static class, which I still need to check.

Behaviour stays the same. Extensions keep first-seen order, the duplicate check stays case-sensitive, no loaders still gives an empty array, and the filter name stays an empty string. A test should call both methods in extension form and check those same outputs.